Graph code needs the default time granularity of a loaded result as a whole number plus a unit (milliseconds, seconds, minutes or hours), not as raw seconds. It also needs the granularity advised for a graph of a given length in seconds. The result cannot answer either question today, so callers would each convert seconds to a unit themselves and could disagree. The result should answer both, computing its default first if it has none yet.

The result already keeps its default granularity in seconds in m_DefaultGranularity, and SetDefaultGranularity fills it in. Lra_Functions.AdvicedGranularityForTimeRange already gives the advised granularity for a time range. What is missing is one place that turns such a float number of seconds into the integer-plus-groupbydata.TTimeScaleType pair that graph settings use. I am putting it on TLra_Result as a partial-class addition. The scale conversion is a protected internal static helper, so other code in the assembly can reuse it without needing a result object.

The conversion picks the unit by strict thresholds. Below 1 second it uses milliseconds, below 60 seconds it uses seconds, below 3600 seconds it uses minutes, and anything else uses hours. The value is rounded in that unit. Rounding can give 0, for example for a tiny millisecond fraction, so I clamp the value to at least 1. A granularity of zero would break grouping. The caller passes TotalDuration, where -1 means "use the result's own default". Any other value asks for the advised granularity of that length instead. When the stored default is not positive, I call SetDefaultGranularity before reading it again, so a result whose default has not been computed yet still gives a sensible answer. The advised path skips that check. If it ever returns a non-positive value, the clamp covers it.

Tests should pin down each scale boundary. Exactly 1, 60 and 3600 seconds move to the next unit. 59.6 seconds rounds to 60 but stays in the seconds scale. Tests should also check the clamp to 1, the -1 sentinel against an explicit duration, and the lazy default when m_DefaultGranularity is zero. Callers that currently convert granularity by hand probably need a look so they use this instead.